The grid tests never check what the arrange debug component reports. The one test that touches the debug components builds a whole pathfinding setup, writes a block file to disk, changes the working directory, and then only asserts that a path request succeeds. A regression in how GridArrangeDebug marks a spot where its collider fits, or does not fit, would go unnoticed. I also want to drop the Lua-driven grid test from this class. I want a small test that places the arrange debug at one spot where the box fits and one where it does not, and checks what it draws in each case.

Today DebugComponentsRunUnderPlayerLoop loads the grid and adds two GridDebug components, one with ShowType.Static. It also adds a GridArrangeDebug with colliderName "box". It then changes the working directory to the test dir and writes a block file under Assets/StreamingAssets/blockcfg, named after the active scene. It creates an inactive PathfindingManager, gives it a PathfindingSetting built from Arg(false), turns on displayGridGizmos, and activates it. After that it restores the directory, steps the player once, and sends OnDrawGizmos to everything. Its only assertion is that PathfindingManager.RequestPath succeeds for a request from 3.5,3.5 to 7.5,3.5. So the debug components are only run as a smoke test. Nothing checks what they compute or draw, and most of the setup exists to feed a manager that has nothing to do with them.

I want a test that pins down what GridArrangeDebug decides. After Load(), I put a GridArrangeDebug on its own GameObject, set colliderName to "box", and turn showColliderShape off. Then I place it at (3, 1, 3) and send OnDrawGizmos. I turn off the shape so that, probably, the outline is not drawn, and the last colour set on Gizmos is the fit marker. That colour should be gray where the box fits and yellow where it does not. I also assert that debug.result equals (3, 1, 3), so the test covers both the computed placement and the colour. I then move the object to (5, 1, 3) and draw again, and the colour should be yellow. I do not assert result in the blocked case, because it is unclear what a correct value would be there. I will add a short comment that explains the gray and yellow meaning, since reading Gizmos.color after the call is not obvious.

This leaves the file-system work behind: no directory change, no block file written into StreamingAssets, and no PathfindingManager. The manager's request path is not what this component is about. If that path needs coverage, it belongs in a test that targets the manager, not one named after the debug components. The GridDebug instances also drop out. I am keeping this test focused on one component rather than spreading weak assertions over several.

I am also removing MoveAndFindPathFromLua. It registers a set of SLua wrappers, loads the grid through a Lua callback, and waits for GridLoader.colliderMap. That wait is a loop of up to 2000 iterations that steps the player and sleeps 1 ms each time. It then calls Move2 and FindPath from Lua and compares the path length against GridLoader.GridApi.FindPath from C#. The move and pathfinding behaviour it checks is probably covered more directly by the C# tests in this class, so the Lua round trip adds binding setup and a sleep-based wait. The same cleanup of Lua-driven tests is happening in other test classes.

One edge case is that Gizmos.color is global state, so the assertions depend on the component setting the colour last during its draw. Turning showColliderShape off is what makes that hold. Another is the positions. (3, 1, 3) has to be a free spot for the box in the loaded grid, and (5, 1, 3) has to be blocked. I need to confirm both against the grid data Load() sets up, so the test checks the fit logic and not a coincidence of layout.

The test should fix three things. The result equals the placed position where the box fits. The marker is gray there. The marker turns yellow after the object moves onto a blocked cell and is drawn again through Player.SendToAll.